The host's command language can't reach some of the controls the results screens rely on. A `call` or `set` path only walks fields and properties, and `member[n]` indexes arrays only. That leaves out buttons added in code as components, entries in lists, dictionaries or a transform's children, and a results button script in 10_leagueResults. Separately, a text the Master clock redraws every frame in steps prints a line on each step, which floods the output. We want results-screen tests to drive these controls and to see a text printed only when it really changes.

Today the member walk in the path resolver splits each part on brackets. It looks up a field, then a property, and throws "has no" when neither exists. An index is taken by casting the value to Array. So `topbarLogic.someList[2]` fails on the cast. A Button that a script adds to a member's GameObject in code has no field pointing at it, so there is no way to name it. The results tests I'm writing need both: list items on the results screens, and buttons wired up at runtime.

For the missing member, I'll fall back only when no field or property matches and the current object is a Component. In that case I ask its gameObject for a component of that class name, so `Script.member.Button` means the Button on the member's object. Fields win over components, which keeps existing paths unchanged. For indexes, a dictionary gets looked up by key, with the key text converted to the dictionary's first generic argument through the existing Convert. Anything else is treated as IEnumerable, and I take the n-th element with ElementAt. That covers arrays, lists and a Transform, since enumerating a Transform yields its children. Going through IEnumerable is cheaper than special-casing each type, though it walks the sequence up to that element and a bad index throws from ElementAt instead of giving a nicer message. The header comment needs updating to describe these forms.

For the noise, the TextSet hook currently suppresses a line only when the text equals the last one printed for that object. The Master clock appears to set its text several times per frame, or alternate between values, so every step differs from the last and prints. I'll keep, per text object, the set of texts written in the current frame and in the previous one, keyed on Time.time. A text is skipped if it matches the last printed one or already appeared in the previous frame's set. A value that keeps being redrawn stays quiet, and a genuinely new value prints once. One edge case: null texts are stored as empty strings, so null and "" are treated alike. Another is the first frame for an object, which starts with an empty Before set, so its first text still prints.

Alongside this, the scene-roots table probably needs `resultsPlayBtn` added for 10_leagueResults so that scene's button script exists when the host builds it.

Tests should pin down several things. A `set` or `call` through a list index and through a runtime-added component has to resolve. A dictionary key has to be converted. A clock text redrawn each frame should print once per real change, while a single changed text still prints immediately.